In the accounting voucher list, when the special guide selection is the second option (index 1), any voucher whose department code has no matching department row in the same company disappears from the list entirely. These vouchers should still be listed, with an empty department name, so users see every voucher of the selected document types. The same problem appears in a second, similar listing query further down.

Both queries currently write the department lookup as `from bol in erp.Bolumler.DefaultIfEmpty()` and then filter with a `where` on `bol.BolumKodu == fis.BolumKodu && bol.SirketKodu == fis.SirketKodu`. DefaultIfEmpty on the whole Bolumler set only adds a null row when that table is completely empty. After that, the `where` keeps only rows that match. So this is really an inner join: a voucher with no matching department row is dropped. The existing comment already says this. The fix is to move the match condition into the inner sequence, `erp.Bolumler.Where(b => ...)`, before calling DefaultIfEmpty. That way each voucher without a match gets a single null `bol` and stays in the result. I could also rewrite it as a `join ... into g from bol in g.DefaultIfEmpty()`. But the filtered-sequence form keeps both conditions, code and company, in one place and changes less, so I apply the same edit to both queries.

The `select` still needs a look. Anything it reads from `bol`, such as the department name, must handle a null `bol`, or the provider has to turn it into null or empty. I also update the comment to describe the new behaviour. A test should cover a voucher with no department, or with a code missing from Bolumler, and check that it appears once. It should also check that a voucher with a matching department still appears exactly once. The nearby comment says that when several department rows match, which one wins is not fixed, so a test should not rely on which row is used.